When a recorder log is picked in the history view, the date list fills and its first entry is selected, but nothing is shown: the data box stays empty and the chart is not updated until a different date is chosen. The first recorded day should appear at once.

In the handler that refills cmbDate after cmbLogs changes, I set HoldLoadHistrory to true, clear and refill the date list, set cmbDate.SelectedIndex to 0, and only then reset the flag to false. Because the flag is still set when the selection happens, cmbDate_SelectedIndexChanged skips loading, so the first day never reaches txtData or the chart XML. The flag is only meant to guard the refill, not the selection that follows. So I move the reset to just before the selection and update the comment to match. Suppressing the event during the selection and then calling the loader directly would also work, but it duplicates the event's job. The early return for an index at or beyond Httpd.Count still leaves the flag set, as it does now.

The test should check that choosing a log alone puts the first day's row into txtData and writes that value into xmlswf/sample.xml, before the second date is selected.